Unsubscribing one object-explorer event handler breaks the others. Once an earlier cookie is released, the cookies handed out later point at the wrong handler or past the end of the list. Every cookie should stay valid until it is unadvised itself, whatever order handlers are unadvised in.

Right now Advise returns eventHandlers.Count as the cookie and then appends an UpdateEventTransmitter, so the cookie is the list index. Unadvise reads the entry at that index and removes it with RemoveAt. That shifts every later entry down by one, so a later cookie then indexes a different transmitter or runs off the end. The existing comment in Advise already admits this. The smallest fix that keeps cookies as plain indices is to leave the slot in place and set it to null. The list then only grows, and each index stays tied to its handler. A dictionary keyed by a counter would also work, but it changes more for little gain.

Null slots create new edge cases. Anything else that walks eventHandlers probably needs a null check, and I still need to look for such loops. Unadvising the same cookie twice would read null and then dereference it, so that case needs a guard. A test should advise three handlers, unadvise the first, and check that the third cookie still unadvises the third handler, with no exception and no other handler affected.